The tutorial guide image keeps its see-through hole at the first target's position even after I point it at a new target. On a screen-space overlay canvas it fails outright, because there is no event camera. The hole should follow each newly set target and work on overlay canvases too.

Right now `IsRaycastLocationValid` converts `m_ClickPosition` to a screen point only once, guarded by `m_ConvertPoint`. `SetRaycastPosition` swaps the target but never clears that flag, so `ClickScreen` and the derived box keep describing the old target. Clearing `m_ConvertPoint` in `SetRaycastPosition` makes the next raycast recompute everything for the new target. That is cheaper than converting on every raycast, and it leaves the existing once-per-target caching in place. The comment needs rewording to say the point is computed once per target.

The second fault is that `eventCamera.WorldToScreenPoint` is called unconditionally. For a screen-space overlay canvas the event camera is null. There, a RectTransform's world position already is a screen point, so I use `m_ClickPosition.position` directly when the camera is null. A test should re-target the guide to (500, 600) and check that this point now lands inside the hole. It should also check the same point on a second image raycast with a null camera.